When pre-orders (预埋单) are sent, the result comes back on a background thread and is matched against the list of pre-order IDs by index. If the user clicks send again before the previous result arrives, that list gets wiped and refilled, so results can be applied to the wrong pre-orders. Each batch's result should be matched to that batch's own IDs and handled on the UI thread.

Right now BtnSend_Click clears the shared orderList field and refills it. OrderPre then starts orderPreService.OrderByAsync with PreOrderCallback, which runs on some other thread. Because the same list object is cleared on the next click, a pending callback can read indexes from a newer batch, or read the list while it is being rebuilt. Probably PreOrderCallback also has to marshal onto the UI thread before touching the grid.

My fix is to give each click a new list instead of clearing the old one. OrderPre captures that list as a local batch. The callback then uses saleTrade.synchronizationContest.Send to run on the UI thread, set orderList back to batch, and call GetPreOrderResult. I prefer this over adding a lock, because each batch keeps its own snapshot and the UI work stays on the UI thread. PreOrderCallback may then be unused; I still need to check that and remove it if so. A test should send two batches back to back, complete them out of order, and confirm each result updates its own rows.